One game-over test that needs a nearly full board with a few nonzero values builds that board by hand with its own loop and its own Play call. The class already has a shared helper for "all zeros except some free cells", but it can only make zeros. This duplicates the board-building and slot setup and hides which cells are free behind an `r + c` condition. I want the shared helper to cover boards with chosen values too, so this test reads like the others and keeps exactly the same board, free cells and assertions.

Today `PlayAlmostFull(score, params free)` fills every cell of the 6×6 board with 0 unless it is in `free`. It then calls `Play(false, score, …)` with one slot holding a single cell and two slots holding two cells. `ABoardWhoseFreeCellsLieOnlyInLinesOverTenIsFullAndOffersNoContinue` needs row 0 and column 0 to sum to 11, so it repeats that loop inline. It looks values up with `GetValueOrDefault` and keeps cells where `r + c > 0 && r + c < 10`. On a 6×6 grid that leaves exactly (0, 0) and (5, 5) free, which is easy to misread. The Play call with identical slot arguments is repeated as well.

I'll add an overload that takes a `Dictionary<(int, int), int>` of values before the `params` free cells. Missing entries fall back to 0 through `GetValueOrDefault`. The existing signature becomes a one-line forwarder that passes an empty dictionary. An optional parameter doesn't fit here, because the `params` array has to come last. The overload also keeps every existing caller untouched. The summary comment moves to the general version and mentions the values. A value given for a cell that is also listed as free is simply ignored, because the free check comes first. No caller relies on that.

The test then calls the new overload with the same four values and the same free cells, (0, 0) and (5, 5), and a score of 40. Since the board, score and slots come out identical, the follow-up `Place(0, 5, 5)`, the wait and the assertion that `CanvasGameoverAsk.instance` stays unset should behave exactly as before. That is what the test keeps pinning down: a board whose only free cells sit in lines already over ten counts as full and offers no continue.